When a player is pressed up against a closed door and the door is opened, for example by a computer press, the player stays stuck in front of the now-open door. The player should carry on moving through once the door opens, the same way they would if it had never been there.

Right now OpenDoor just switches off the door's collider. Once a collider is disabled, the player gets no exit event, so whatever stopped the player at the door is never released. The player sits in place even though the cell is passable. The other teardown path, the one that writes 1 into tileData, destroys the colour indicator and deactivates the object, has the same problem, because it also only disables the collider. The wall's BreakWall and the crusher's stop path have the same gap.

I'll have OpenDoor send "CollisionCleared" to gc.playerObject, with the door's x position as an int, whenever it disables the collider. It must guard for a missing player. I'll then make the teardown path call OpenDoor instead of repeating the collider line, so both paths notify the player. The player-side handler for CollisionCleared still needs a look. It should probably ignore a message whose x doesn't match the obstacle it is actually held by. A test should put a player holding right against a closed door, check it stays short of x 8, press the computer, and check it passes x 8.